Several view models in the maintenance app use short or misleading local variable names. Examples are a loop variable called xLoc that holds serial numbers, a server check result called m, and a parsed quantity called n. Readers have to trace each use to learn what it holds. The names should state what the values are, with no change to behaviour, so the code is easier to review and maintain.

In this view model, the loop that fills serialNoList from Service.GetSerialNoList(CatID) names each XElement xLoc. That reads like a location, but it is a serial number row passed to new Item. The result of Service.CanStartMaintenanceByCir(Task.ID) is held in m, and only m.Success and m.Message are read from it. In the quantity picker, the text has "." replaced by the current culture's NumberDecimalSeparator and is then parsed with double.TryParse into n. Text that does not parse or a negative value is rejected with CoreUtils.LocalizedStrings.NaN, and otherwise the value is assigned to DefinedPart.Quantity. I am renaming these to xSerialNo, result and quantity. This is a rename only. It does not extract helpers or restructure the code, because the goal is readability with zero change in behaviour.

The other view models get the same treatment. The renames there include wt to workType, el to extInfo, rTask to relatedTask, pItem to part, iq to quantity, and variantList to dmsList where it actually holds the DMS list. I need to check that each new name does not shadow an existing member or local in its scope. For example, result or quantity might already be declared in an enclosing block or exist as a property. The compiler will catch a real clash, but a field of the same name could silently change what an unqualified reference means. No new test is needed. The existing behaviour still holds, such as rejecting negative quantities and passing the server message to failed, and any tests on it should keep passing unchanged.